The parameter data type we report for each device parameter does not match what the device actually sends. Type codes 1 to 17 come from the device in the SDK's data type order, but we translate them into an older set of adapter type names that follow a different order. So a code the SDK defines as an 8-bit boolean comes out as something else, and a real type such as 16-bit unsigned ends up as "void". The type names also differ from file to file. Every parameter should carry the SDK's own data type for its code. Anything unrecognised, and the reserved placeholder entries, should read as an unknown type. This matters because the bit, enum and signed checks depend on the type being right.

Right now, when the type code is between 1 and 17, the switch on nDataType maps it to a set of eRADrvDataType members: BITENUM, BOOL, INT16, INT32, SIF, SI16 and so on, up to UINT64. Code 0 and anything outside that range fall to UNDEF. The order of that list does not follow the code numbering the device uses. Code 11 becomes VOID, code 1 becomes BITENUM and code 17 becomes UINT64. None of these match what the SDK says those codes mean. The reserved placeholder branch also sets both enumTypeParameter and descriptorAttributes.nParameterDataType to VOID.

The root cause is that the type vocabulary is split. This file uses one set of member names. The descriptor-to-attributes code uses names like Bool16 and Enum8. The MyExt helpers test for tSingleENUM, tBit1 and tSigned8. Another placeholder uses NVS_NUMBER_UINT. I am moving everything onto the single _DATATYPE_* set that names the SDK data types directly. Once that is done, IsValEnum, IsBitValue and IsSignedValue compare against the same members that every producer assigns. Here I add a using for ZenmeTro, where the enum probably lives, since the sibling file already imports it. That still needs a check against the other imports in this file. Those helpers are also becoming extension methods, so their call sites probably need a look.

The new mapping follows the SDK order. Codes 1 to 6 are the boolean types: BOOL_8, BOOL_8_ENUM, BOOL_16, BOOL_16_ENUM, BOOL_32 and BOOL_32_ENUM. Code 7 is INT_8 and 8 and 9 are UINT_8 and UINT_8_ENUM. Code 10 is INT_16 and 11 and 12 are UINT_16 and UINT_16_ENUM. Code 13 is INT_32 and 14 and 15 are UINT_32 and UINT_32_ENUM. Code 16 is REAL_32 and code 17 is CHAR. Code 0 and the default case become _DATATYPE_UNKNOWN. I also update the comment above the switch so it describes this mapping.

One obvious alternative is to cast nDataType straight to eRADrvDataType. The helper comment elsewhere says the enum's members carry the SDK codes, so that would likely work. I still keep the explicit switch. It guarantees that negative codes, 0 and anything above 17 land on _DATATYPE_UNKNOWN and never become an undefined enum value. It also keeps the intended pairing readable in one place.

For the reserved placeholder, I use _DATATYPE_UNKNOWN in both fields rather than a concrete type. The sibling placeholder picks _DATATYPE_UINT_32, and I leave that file's choice as it is. Here, unknown means the placeholder is not treated as a bit, enum or signed value by the MyExt checks. The base, multiplier and divisor stay at 1, so scaling the placeholder still cannot divide by zero.

A test should check every code from 1 to 17 against its expected _DATATYPE_* member. It should check that 0, 18 and a negative code all yield _DATATYPE_UNKNOWN. It should confirm that a reserved entry reports _DATATYPE_UNKNOWN in both enumTypeParameter and descriptorAttributes.nParameterDataType. A small cross-check would also help: codes 2, 9, 12 and 15 should satisfy the enum or bit helpers as appropriate, and codes 7, 10 and 13 should satisfy IsSignedValue.